Three things players and designers can see are not guarded by the self-test today. First, a joint marked on a thick arm should take the arm's whole thickness with it. Marked on the trunk's edge, it should part off the entire arm, and the design bench should not warn that part of the arm stays on the body. Second, a boss with every special attack enabled shows extra dial rows on its card, and every dial, label and stepper should sit inside the card's width. Third, a boss scaled up should be drawn at that scale: its body, its weapon fist's reach and the weapon itself.

Each of these behaviours runs through code the self-test never touches. The part splitter and the bench's warning about arms cut down their length, MobParts.Split and MobParts.ArmsCutDownTheirLength, are probably only exercised on thin, one-row arms. The boss card's ability rows, built by BossCardRows.Abilities, are probably only looked at by eye. The creature renderer's per-frame fit, SceneRenderer.CreatureFrameOf, and its weapon sizing, CreatureWeaponScale, have no check that they follow a boss's SizeMultiplier. I want three new checks in the partial PhysicsSelfTest class, next to the existing hanging-arm helpers, so a regression in any of these shows up as a failed line rather than a bug report.

For the arm, I build a small MobDesign. The trunk is filled from x 30 to 33, and a bone arm runs from x 26 to 29 across rows 6 to 8, so it is three rows deep. The joint gets marked in two places. At (28,7), on the arm's middle row, the part that comes away must be every cell of x 26–27 across all three rows. It must not be just the marked row, which is the likely failure: a flood or cut that only follows the joint's own row. At (30,7), just inside the trunk's edge, the part must be the whole 4×3 arm, and the cut-short list must be empty. I compare cell sets with SetEquals rather than counts, so a different shape of the same size still fails. If MarkJoint refuses either spot, that is reported as its own failure.

For the dials, I fill a DungeonBoss's Abilities with every MobSpecialAttacks entry and lay out GmTools at the talk-test size. Then I run each row function from BossCardRows.Abilities at a fixed left edge and GmTools.FormRowW width. There is a floor check first: if the row count is no more than the number of attacks, there are only toggles and no dials, so the width test would be vacuous. After that, every quad queued in the UiRenderer must lie between the left edge and the left edge plus width, with half a unit of slack. The failure message names the worst offender's span and row. This needs a way to read the queued quads, and QueuedForChecks is what I will read; it still needs a look to confirm it exposes X, Y and W. The mouse is placed at (-1,-1) so no hover state changes what is drawn.

For the boss size, I take HangingArmCreature(2f) and its weapon grip. I make a plain Mob and a boss Mob from a MobStatOverride with SizeMultiplier 3. The actual growth is the height ratio, with a floor that it is at least 2. The rig is measured once from the design, so the render has to fit it to each mob every frame. The check is that VisualScale, the weapon-hand offset's length and the spear's draw scale each come out as that height ratio, within 1%. I compare against the measured growth rather than the literal 3, so the test doesn't break if the height formula isn't exactly linear in the multiplier.

This file needs System.Numerics, Belnozo.Animation and Belnozo.Rendering added to its usings. The checks also have to be registered in the runner's Check list, which probably lives in another part of the partial class.

The dial and boss-size checks print a one-line summary on success, with the row count or the three scale factors, so the numbers are there to read even when everything passes.